Exporting to b3d has two problems. When the output file cannot be created, for example because its folder does not exist, the export throws an exception instead of returning the usual error code 5. And when a material has both an ambient and a diffuse colour that are non-black, the colour mode setting is ignored. Exports should fail cleanly, and the chosen colour mode should decide.

The export now creates the StreamWriter directly and then checks writer.BaseStream for null to return DRESULT(5). That check is pointless, because the StreamWriter constructor throws when the path cannot be opened, for instance in a missing directory. The exception escapes before the check is reached. I'll wrap construction in a try/catch that leaves writer null and test writer?.BaseStream == null, so every open failure goes through the existing error-5 path. I'm not rethrowing, because the method already reports failures through Debug.DRESULT. A test should point FileName into a nonexistent folder and expect code 5 with no exception.

For colours, the current code runs two independent ifs. If ambient is black, diffuse is used. If diffuse is black, ambient is used. When both are set, a_Color keeps whatever value it had before, so Settings.B3dColorMode has no effect. I'll make this an else-if chain. A black ambient still yields diffuse, and a black diffuse yields ambient. Only when both are non-black do the Ambient and Diffuse modes pick one. If the mode is neither of those, a_Color stays as assigned earlier, which is probably intended for other modes. That should still get a look. Tests should cover each black case and each mode with both colours set. Separately, ConversationHeader changes to a computed property so the timestamp reflects each export.